Two enemy behaviours have no coverage in the host tests. A Night Shooter loaded from the night's save and following the player should walk to him on land and settle at bow range, but in the test scenes archers never seem to move. A village trader hit twice by the player should turn archer, start the village attack and bring attackers, and a save made at that point should reload with him still armed. I want both paths exercised end to end, and the scenes should give archers what they need so these tests reflect real gameplay.

The test scenes build every creature the same way. The land motor, CharacterMotor, starts enabled only for the builder AIs (EnemyBuilderAI and EnemyBuilderAI16), because their AI switches to it only when coming out of water. An archer's AI probably works the same way. If so, a shooter placed on dry land keeps a disabled motor and never walks, and any test of it following the player would pass or fail for the wrong reason. So the creature builder should also start the land motor on for any AI whose name contains "Shooter".

The trader is harder. It carries a TraderAI and, once hostile, an EnemyShooterAI on the same object, and both expect a luk bow in the same animated model. Today the bow is created inside the creature builder and wired only to the one AI being added. I will move the wiring into a shared helper that creates the bow only if the model has none yet and then wires whichever luk is there, so both AIs point at one bow. The damage check has to read the component's name because the helper no longer has the prefab name. In the enemy generator, one branch that queues spawns probably also needs to turn the generator on and mark the list as loaded (`enabled = nacitajList = true`), or no enemy2 ever appears. I still need to confirm that is the path the trader test takes.

For the shooter test I lay a concrete floor under both bodies. I set the time to midnight (`DayNight.Cas = 0`) so night enemies stay, and I disable AntiHack because I move the player directly. After 400 steps I record the shooter's position. After 100 more steps it must not have moved, and its distance to the player must be between 8 and 12, which is within bow range without being close enough that it backs off.

For the trader, the player's blow depends on a raycast, so I stub `Physics.rayHit` to return the trader's collider. The first press must leave `VillagerAI.Utok` false because it only shows a hint. The second press must set it, enable EnemyShooterAI and show the luk. An enemy2 must then spawn within 100 steps. Finally I restart from `VillagerGenerator.GetEnemies()`. Every trader0 must have its shooter enabled and TraderAI disabled, Utok must still be true, and there must be no errors.